In the settlement action of this controller, the local variable holding the assessment rule items from the session is called `lstAssessmentrule`. It sits right next to `lstAssessmentrulewise`, which holds the assessment rules themselves. The two names differ only by a suffix, so it is easy to read the item list as the rule list, or to grab the wrong one when editing the pending-amount, per-item settlement or status logic. Please give the item list a name that says it holds rule items, so the two collections are clearly told apart. Behaviour must not change.

The method first reads two collections from `SessionManager`. `lstAssessmentItems` is typed as `IList<usp_GetAssessmentRuleItemList_Result>` and is stored in `lstAssessmentrule`. `lstAssessmentRules` is typed as `IList<usp_GetAssessment_AssessmentRuleList_Result>` and is stored in `lstAssessmentrulewise`. The first local actually holds rule items, yet its name suggests rules. The method relies on it for several jobs: summing `PendingAmount` into `mDecTotalToSettleAmount`, looping over each `mObjAIDetail` to settle items whose `TotalAmount` differs from `SettlementAmount` and whose `PendingAmount` is above zero, and comparing summed `TotalAmount` against `AmtPaid` plus summed `SettlementAmount` to choose FullPaid or PendingPartialSettlement. Anyone reading those status checks could reasonably think they work on rules, not items.

I'll rename the local to `lstAssessmentRuleItem`. That matches the session property and the element type, and it uses the same casing as the rest of the codebase. I'll leave `lstAssessmentrulewise` alone for now. Its oddly cased name is unclear, but its role is already different, and renaming both at once widens the change with little benefit. I also considered moving the sums into helper locals. That would alter the shape of the status comparison, which I want to keep exactly as it is, so I'm not doing it.

Every use of the variable has to move to the new name together. That covers the declaration with its `?? new List<...>()` fallback, the `PendingAmount` sum, the `foreach` over items, and all four `Sum` calls inside the FullPaid and partial-settlement conditions. If one is missed, the build breaks, and that is an easy failure to spot. The new name must not clash with anything already in scope. It probably doesn't, but I'll confirm that when compiling.

Since this is a pure rename of a method-local variable, nothing outside the method changes. The existing settlement tests, or a manual settlement run, should give identical results. A full payment should still produce FullPaid, an underpayment should still produce PendingPartialSettlement, and only items with a pending balance should be settled.